In the Android game version factory test, the local variable holding the created communication manager is misspelled as "comminucationManager". The typo makes the test harder to read and to search. It should be spelled correctly everywhere it appears, and the test's behavior should stay the same.

Validate_CommunicationManager gets a manager from m_factory.CreateCommunicationManager() and checks that it is an AndroidGameVersionCommunicationManager. It then asserts that CreateBluetoothCommunicationFactory and CreateGameCenterCommunicationFactory throw NotImplementedException, and that SupportsBluetooth and SupportsGameCenter are false. Every one of those uses goes through a local named "comminucationManager", which is a misspelling of "communicationManager". Nothing is functionally wrong. The name is just noise, and it makes a search for "communicationManager" miss this test.

The fix is a plain rename of the local to communicationManager at each use, including inside the two lambdas passed to Assert.Throws. The variable is local to this method, so nothing outside it references the name. I keep the assertions, the calls and the returned testMethod.Complete() exactly as they are. It is still worth checking whether the same misspelling appears elsewhere in the project, but I am not changing anything else here. No new test is needed: the existing test passing unchanged is the check that the rename is complete and behavior-neutral.